The spin wheel stops on the wrong slot. After a spin, the wheel should come to rest on the item it selected and logged as the winner. Right now the doubled spin distance also moves the stopping position, so players see one prize and are awarded another.

In SpinWheelController, maxAngle is set to 360 * randomTime plus itemNumber * anglePerItem, and then the whole value is doubled to get a longer spin. Doubling the full turns does no harm because they are multiples of 360. Doubling the slot offset is the bug, because it changes where the wheel comes to rest. With 60 degrees per slot, slot 5 becomes (720 + 300) * 2 = 2040, which rests at 240 instead of 300. So the wheel stops on a different item than the one logged as ItemNo.

The fix is to add another 360 * randomTime instead of multiplying. That doubles the full turns and leaves the slot offset alone, so slot 5 gives 1740, which rests at 300. The SpinTheWheel duration of 3 * randomTime stays the same, and the spin still includes the doubled full turns of 720 * randomTime. A test should check that maxAngle mod 360 equals itemNumber * anglePerItem for every slot and every randomTime value.